The averaging helpers in CRTStorage (the latency averages, AveragePrematurePresses, AverageWrongAnswers, AverageNumberOfWrongAnswers and the error average) cast their running total to float right before dividing, even though the total seems to be a float already. The casts add noise and make readers wonder whether integer math is involved. I want these returns tidied so the division reads plainly, with every returned average staying exactly the same, fractional part included.

Each of these static methods adds up a per-session stored value from gameData into avg, sometimes plus an optional extra cast to int, and returns (float)avg divided by gameData.Count, or by gameData.Count + 1.0f when an extra is included. The explicit (float) on avg only matters if avg is an integer type. The totals come from stored means and the extra is added as an int into avg, which suggests avg is probably declared float at the top of each method. In that case the cast does nothing and the division is already floating-point. I'll confirm the declaration in every method I touch before dropping the cast, because if any avg turned out to be an int, removing the cast would quietly switch that method to integer division and truncate the average.

I'm keeping the work narrow. I only drop the redundant cast on the numerator. I keep the (float)gameData.Count + 1.0f denominator as is, and I don't restructure the loops or pull the repeated averaging into a shared helper, even though the near-identical bodies invite it. That would be a larger change than a readability cleanup calls for. Nothing outside these returns should need to change. A test should pin down that each average keeps its fractional result. For example, session values of 1 and 2 must average to 1.5, not 1, without the extra, and in the extra case the divisor must still be the session count plus one.